The receiving screen looks up each grid row's purchase order line twice, once while scanning the grid and again inside the transaction that fills the receiving sets. The two lookups are meant to match on PO name and item number, but each is written out separately with different columns and different locking hints, so they can drift apart or read the data differently. I want one shared definition of this lookup that both passes use and that returns everything either pass needs. Then a row resolves to the same order line in both passes, and future edits only happen once.

Today the scanning pass in frmQuariRel builds an inline query joining inventoryorders, inventoryorderdetails and Skus. It filters on @name and @ProductNumber and selects InventoryOrderID, StoreID and InventoryOrderDetailID, with nolock hints on all three tables. The later pass, using lineSql, runs a near-identical join with the same filter but selects InventoryOrderDetailID and Sku, and has no hints. The joins and the WHERE clause agree. What differs is the column list and the locking behaviour, and that second difference is the real risk. The scan can read uncommitted rows under nolock while the fill pass reads normally, so the two passes could probably disagree about which line a grid row belongs to.

I'll move the query into one private const string on the form, with a short doc comment. It will select the union of both column lists: InventoryOrderID, StoreID, InventoryOrderDetailID and Sku. Both call sites then pass that constant to ReaderQuery. Each site reads only the fields it already reads, so the extra columns do no harm. A shared helper method that also bound the parameters and read the row would be tidier, but the two call sites use different SQL wrapper instances with different parameter handling. The first clears its parameters first; the second adds them inside its own block. Sharing only the text keeps each caller's reading logic untouched.

I am dropping the nolock hints, so the scanning pass will now read committed data and may wait on locks it used to skip. That is deliberate, because the point is for both passes to see the same rows. I still need to check that nothing relies on the scan not blocking, for example a scan running while another of this form's transactions is open on the same connection. Both callers call Read() once and take the first row. The query has no ORDER BY, so if a PO holds the same product number on more than one line, which row comes back is still unspecified. That is unchanged and is not something I'm fixing here.

A test should pin down that for a given PO name and item number, both passes get the same InventoryOrderDetailID. It should also confirm that the scan still gets InventoryOrderID and StoreID, and that the fill pass still gets Sku, from the shared query.